Coins a student earns while the web API is unreachable never reach the server. The offline queue holds the student/coins call, but when it is replayed after a restart it uses parameter names the API does not expect ("player_id" and "coins"), so the coins are lost. A coin award made offline should survive a restart and be sent once the API is back. The student's coin balance should then be correct after logging in again.

When AddCoins cannot reach the API, RequestsManager builds an OfflineCall with service "student/coins". Its parameters are keyed "player_id" and "coins", followed by a third parameter. A queued student save with service "student/0" already replays correctly after a restart, and a registration test covers that. The coins call uses different key names than the API's coins endpoint probably expects, "student_id" and "amount". So the replay is sent but does not credit the coins. The fix is to rename those two keys in the offline call. I still need to check that the third parameter and the online request agree with the same names.

For the test, I want the existing offline-save scenario to carry on into coins rather than write a separate fixture. Registering and logging in is the costly setup, and the save test already ends with a logged-in student. I'll pull its two phases into helpers. ApiDown points the hostname at a loopback port that was opened and then closed. Restart resets the engine, reloads the student menu, steps frames until QueueManager's calls are empty, and asserts the queue emptied.

The extended test then takes the API down again and calls AddCoins(10, "Game Bonus"). It awaits the backend and checks that "student/coins" is in the offlineCalls PlayerPrefs entry. After that it restarts, logs in again and asserts PlayerData holds 10 coins. Checking the balance, not only that the queue drained, is the important part. A queue that empties with wrong keys is exactly the current failure. The test is renamed to cover both save and coins.